The per-model printer statistics readers keep the device they are reading in a field called `bx`. The name says nothing, so every override, SNMP lookup and counter update that touches it is hard to follow. It also clashes with the constructor parameter, which is already called `printerDevice`. I want that shared field to be called `printerDevice` in the base and in every manufacturer/model reader, including Konica Minolta, HP and Epson, with the comments updated to match. Nothing a device reports should change: the same flags, firmware strings, supplies and counters should come out.

Right now the Bizhub C308 reader's constructor takes a `PrinterDevice printerDevice`, copies it into `bx`, and logs manufacturer, model and resolved IP from `bx`. Every override then works through `bx`. The fixed capability flags (`IsCopier`, `IsFax`, `IsColor`, `IsDuplex`, `IsScan`) are set on it. The twelve-row firmware string is built from SNMP reads that pass `bx`. `LoadSuppliesList` walks `bx.SuppliesList`. `LoadCountersList` runs `KonicaDefaultEngine(bx)`, strips several counter types from `bx.CountersList`, and adds fresh counters through `Statistic.AddCounter(bx, ...)`. The comments also say "bx" throughout. The HP E87650, Epson M2120 and Bizhub C368 readers follow the same pattern.

The trouble is only naming. `bx` says nothing about what it holds. Readers of these classes keep having to map it back to the constructor argument, which already has the meaningful name. The field is probably declared in a shared statistics base class that `KonicaStatistics`, `HPStatistics` and the Epson base derive from. So the rename has to start there and reach every model reader, including ones beyond the four I've named. I still need to check the base for any other members or helpers that read `bx` directly.

Once the field and the parameter share a name, the parameter shadows the field inside the constructor. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later override would then throw on first use. So the constructor assignment must be `this.printerDevice = printerDevice`. I'll qualify the debug log the same way. Logging from the parameter would print the same values, but qualifying it keeps it clear that the field is what has been set before anything else runs, which the C308 comment stresses. Outside the constructor there is no shadowing, so the overrides can use the bare name.

I could avoid the shadowing by renaming the parameter instead, or by giving the field an underscore prefix. But the parameter name is already the good name, and callers may pass it by name. An underscore field would also look out of place next to how these classes are written. Qualifying with `this.` in the one spot where it matters is the smaller, more readable fix. I'm deliberately not touching the behaviour around the field. The copy-then-remove loop over `CountersList`, the OID tables, the `¬` separators, the row-10 space stripping and the mono-as-total-minus-colour sum all stay exactly as they are. The aim is a rename with identical output.

Because this is mechanical and spread across many files, the risk is a missed reference or a constructor without `this.`. A missed reference should fail to compile once the base field is renamed, so the build will catch stragglers. The `this.` omission will not be caught, because self-assignment compiles, typically with only a warning. I'll search every constructor for the assignment pattern and look for that warning. Comments that mention `bx` by name, such as the removal-during-copy note and the class summaries, should be updated too so they don't point at a name that no longer exists.

A test should construct a model reader such as `MinoltaBizhubC308` with a known `PrinterDevice` and check three things. After `GetIsCopier`, `GetIsColor` and the other flag methods, the flags are set on that same instance. Counters added in `LoadCountersList` end up in that instance's `CountersList`. The field is never null after construction. If existing tests stub `SnmpHelper` responses, running them before and after should give identical firmware strings, supply descriptions and counter totals.